The `ArriveAtDestination` overrides that resize a vehicle's citizen-unit chain are hard to read. The unit count is called `num` and the seat count `num2`. A second randomizer is called `randomizer2` for no clear reason. Buffer lookups carry `(int)` casts that add noise, and one override calls the citizen manager `instance` while another calls it `citizenManager`. Anyone tuning the seat formulas has to decode these names first. The overrides should read clearly and use the same names for the same things, and their behaviour must stay exactly the same: same thresholds, same seat counts, same owners.

Today the train/metro override walks the chain from `vehicleData.m_citizenUnits` through `m_nextUnit` and counts units in `num`, starting at 1 for the head unit. If the chain is shorter than `Mod.unit_number`, it releases the chain and creates a new one. The new chain has `(Mod.unit_number - num) * 5 * 6 + 30` seats for `MetroTrain` and `* 5 * 8 + 30` for other trains. If the chain is longer, it uses a fixed 330 or 430 seats. In both branches the new units are owned by `GetFirstVehicle(vehicleID)`. The other override does the same count, and whenever the count differs from `Mod.unit_number` it rebuilds the chain at 80 seats, owned by `vehicleID`. None of this is wrong. The problem is only the names, and that is what I want to fix.

I rename `num` to `unitCount` in both overrides and `num2` to `seats` in the train override. In the second override I rename `instance` to `citizenManager` so it matches the field the first file already uses. I also drop the `(int)` casts on `m_units.m_buffer[...]`. C# accepts a `uint` array index directly, and unit ids are far below the range where the cast would change anything, so the lookups stay equivalent. I considered pulling the two seat formulas into a shared helper, since the code hints at it. I'm not doing that here, because the fixed 330 and 430 don't follow from the shortfall formula, and merging them would be a behaviour decision, not a cleanup.

Renaming `randomizer2` to `randomizer` is legal because the `if` and `else if` branches are separate block scopes. The same holds for declaring `seats` in each branch. Nothing is declared at method level with those names. I keep every existing comment, including the arithmetic notes about 210, 330 and 430, since the numbers themselves don't change. I keep both ownership choices as they are: the first car in the train override, and the vehicle itself in the other. The case where the count equals `Mod.unit_number` still falls through to `base.ArriveAtDestination` untouched.

A test should fix the behaviour before and after. It should build a chain one unit short, one unit long, and exactly `Mod.unit_number` long, for both a `MetroTrain` and a regular train. It should then check the seat count passed to `CreateUnits`, that the owner is the first vehicle, and that `m_citizenUnits` is replaced. For the other override it should check that 80 seats are created for any mismatched length, and that an exact-length chain is left alone.